The smart booker covers a stock shortfall by booking an inventory increase from the inflow (correction) cost centre into stock. Nothing checks that this path works end to end. We need coverage showing that such a booking is accepted without error and raises both the stock and the availability figures that the part summary reports. Without it, the shortfall correction could break unnoticed.

The logistics job tests already seed a site with a stock cost centre and a part, and they check the part summary's stock and available counts. They also check that a booking between unknown cost centres is refused with its message. No test covers the booking the smart booker makes, which moves quantity from the inflow cost centre (AccountTypeNr 4) into stock. That booking probably goes through with a state that means "none", because an inventory increase keeps the state it was booked with. The seed data only knows Done, Planned and Active, so I am adding a "None" entry with id -1 to TypeOfLogisticsState. Otherwise a booking carrying that state could fail on the lookup.

For the test, I look up the part by its description, 'End mill D10 Z4', and take the first cost centre whose AccountTypeNr is 4. I read the summary before and after posting a Booking of quantity 4 to the Action endpoint. I assert that the result's error is null, and that stock and available each rise by exactly 4. Comparing against the values read beforehand, not fixed numbers, keeps the test independent of other tests that share the signed-in server fixture and change the same part's stock.